Incoming bootloader messages are decoded wrongly: the transport frame parser reads the first two header bytes in the opposite order from what the device sends, so a frame's type and level come out swapped. The data frame parser also treats the byte after the mode as a type when it is really a block number. Received frames should be decoded according to the actual wire layout.

Right now the transport frame parser reads the level byte first and the type byte second, then the two-byte big-endian length. The wire format puts type first and level second, so every received TransportFrame has the two fields swapped. Anything that dispatches on type is then really switching on level. I'll read type first, then level, and pass them to the TransportFrame constructor in the order that matches. The TransportFrame parameter order should probably be (type, level, data), but I still need to check that constructor and any code that builds frames for sending, so that encode and decode agree. The length handling and the clearing of length + 5 bytes don't change.

In the data frame parser, the byte after the unused mode byte is a block number, not a type. So I'll rename the local to blockNumber and pass it as the first DataFrame argument. That fixes the meaning, not the bytes read, and the checksum comparison still uses frame.Checksum. A test should feed a raw buffer with distinct type and level values and assert that each one lands in the right property, and that a data frame's block number round-trips.